Colour values in this file are written as raw negative ARGB integers, such as the opaque black used as the transparent key and foreground brush, and the colour of the seeing circle. Nobody can tell which colour is meant without working out the hex, and a comment is needed to explain it. The colours should read as what they are, with exactly the same on-screen result.

Today the setup code assigns var_rgb from Color.FromArgb(-16777216) twice, once near the registration call and once after the calc button bitmap is loaded. That value feeds both transColor and foreBrush.Color, and a comment explains that -16777216 is 0xFF000000, opaque black. The seeing routine draws its circle on _frmccdmatch with Color.FromArgb(-10496). The numbers are correct, but they hide intent. -16777216 is exactly Color.Black. -10496 is 0xFFFFD700, which has full alpha and matches Color.Gold's ARGB value. So I can swap in the named colours without changing any pixels, and I can cut the comment down to the part that still says something: black doubles as the key colour and the brush.

I am using named Color properties rather than hex literals or a local constant. The names are self-describing, and other drawing code in the project is getting the same treatment with Red, Blue, Yellow and White. One edge case matters. A named Color is not ==-equal to a FromArgb colour with the same ARGB, because Color equality also compares the name and known-colour state. So if anything compares transColor against a colour built from FromArgb, that still needs a look. Its use as a transparency key probably goes through ToArgb or the pixel value, so nothing should change. Values that have no exact named match should stay numeric. A test should pin down that transColor.ToArgb() and foreBrush.Color.ToArgb() stay 0xFF000000, and that the seeing circle colour stays 0xFFFFD700.